The bounding-box and bounding-sphere helpers (GetBoundingBox and GetBoundingSphere) name their model parameter Model1. The name looks like a leftover placeholder, uses PascalCase for a parameter, and tells nothing about what it holds. The Draw code also carries a stray double semicolon. Rename the parameter to something descriptive, in C# camelCase, and tidy the stray punctuation. This is a readability cleanup only. Behaviour and the public signatures' types must not change.

In this file, GetBoundingBox and GetBoundingSphere take a Model parameter called Model1. Each loops over Model1.Meshes and reads the vertex buffer of every mesh as VertexPositionNormalTexture. The Draw loop sets effect.World with a trailing ";;", which is harmless but sloppy. The same pair of helpers, with the same Model1 name, exists in several other classes in the namespace. I am renaming the parameter to model in all of them at once so the classes stay consistent. Those other classes also have some of their own locals to rename. The type of the parameter does not change, so no caller's types change.

I am leaving BoneTransforms alone even though it is also PascalCase. Renaming it would widen the sweep into every loop body that reads it. Keeping this pass to Model1 keeps it small. The loop bodies keep their logic exactly as it is. That includes the assumption that each vertex buffer holds only VertexPositionNormalTexture vertices, and the behaviour that a model with no meshes returns a default box or sphere. Changing either of those is a separate concern.

Callers probably pass arguments by position, but a named argument written as Model1: would stop compiling. I still need to search for any. A test is hardly needed. At most, I would check that the box and sphere computed for a known model match before and after the rename, and that everything builds.